The stored GDPR consent choice under the "myconcent" key is read and written as bare integers 0, 1 and 2. A reader has to work out that these mean no choice, accept and deny. Tie the stored values to the existing consent states so the meaning is plain, without changing what gets saved or how the prompt behaves.

Right now Start treats a stored "myconcent" of 0 as no choice yet and shows concentPromptObj, the same as when the key is absent. The consent setter stores 1 on the accepting branch, including when Unset was passed in, and stores 2 on the deny branch. Start later reads the stored value back to decide the consent string. The comments explain these numbers, but the meaning only lives in prose. A GDPRConsent type with Unset, Accept and Deny already exists and is passed into the setter. So the stored ints should be written as casts of those members rather than literals.

This only works if the enum's underlying values are Unset = 0, Accept = 1 and Deny = 2. I need to check that definition before relying on the casts. Otherwise existing installs would read old prefs wrongly. Any other place that reads "myconcent" with a literal, probably the rest of Start's branches, should be looked at for the same treatment. A test should check that each choice stores the same integer as before and that a stored Unset still opens the prompt.